In RankMainWindow, the code that restores the cached weekly challenge ranking on entering the UI stores the cached data in a one-letter local, `d`. The name says nothing about what it holds and makes the ShowRank call hard to read. It should get a descriptive name, with no change in behaviour.

When the window is entered, the code re-parents the male and female player actors under mLeftWindow. It then takes mWeekRankData into a local and passes three things to ShowRank along with OnWeekChallengeRankGetCallback and 0: its scroll bar value, its requested avatar index, and its rank list. An empty List<UnifiedRankData> stands in when mRankDatas is null. The comment above notes this is the weekly challenge ranking already fetched before switching. The local is called `d`, which is unclear in a method that also handles actors and windows.

I'll rename it to `weekRank` and leave the expression exactly as it is, including the null-coalescing fallback, so the arguments and their order don't change. I could drop the local and read mWeekRankData directly. Keeping a short, well-named alias keeps the ShowRank line manageable. The local is only used within this call, so nothing else needs updating. There is no behaviour to test beyond confirming it still compiles and shows the cached ranking.